The managed wrappers for native generic methods, such as SMEventManager.GetLogicManager<T>, UIHelper.CreateGrid<T>, ReferenceHolder.Get<T> and UniTaskExtension.Subscribe<T>, don't honor their type argument. They look the method up by name and call it as it is, so the native side never learns which T was asked for. GetLogicManager<SomeManager>() or ReferenceHolder.Get<Foo>() can fail or return the wrong object. Each wrapper should invoke the native method instantiated for the T the caller supplies, so these generic helpers behave as their signatures promise.

Right now each of these wrappers resolves a method pointer with IL2CPP.GetIl2CppMethod(klass, true, name, ...) and hands it straight to NativeMember.Call. The `true` flag finds the generic definition by name. ReferenceHolder and UniTaskExtension even cache that pointer in a static readonly field. The pointer is the open generic method, though. Nothing closes it over T, so the native call runs without knowing the requested type. The doc comment on GetLogicManager says it is looked up "as GameInputManager.GetManager is". That comparison suggests the pattern was copied around without anyone noticing the gap.

I want one shared helper that takes the declaring class, the method name and the signature strings, and returns a method pointer closed over T. Then every call site resolves the instantiation for its own T. I'd rather not inline the instantiation logic at each call site. That would spread it across files, and a single helper keeps any fix in one place. The static pointer caches have to go, because a single field cannot hold an instantiation per T. If lookup cost turns out to matter, the helper can cache per type internally. Generic types inside the signatures, like "Cysharp.Threading.Tasks.UniTask<T>" and the Action<...> parameter of CreateGrid, still need to be matched against the generic definition, so the helper probably has to resolve the definition first and then instantiate it.

For CreateGrid, the T used to close the method is the slot component type, not anything taken from the arguments. Other generic wrappers probably follow the same broken pattern, GameInputManager.GetManager most likely among them, and still need a look. A test should call GetLogicManager<T> and ReferenceHolder.Get<T> with two different type arguments and check that each returns an object of the requested type.